There is no test showing that loading an attribute's aggregation statements follows the chain: if name aggregates dob and dob aggregates postcode, loading name should bring in both statements. This needs pinning down so the transitive behaviour cannot regress unnoticed.

The existing project content tests round-trip groups and members through MisUseAnObjectsDB against the store cluster. Aggregation statements are not covered yet. MisUseAnObjectsDB.loadAggregateAttributes fills an Attribute's aggregation_statements. The interesting case is the indirect one: a statement on name names dob, and dob's own statements also belong to name's aggregation. I still need to confirm that the loader walks the statements of the attributes a statement names, not just the ones that mention the starting attribute. Since only a test is planned, I expect the current loader already does this, but the test will show it either way.

The setup serialises three attributes (name, dob, postcode) and two statements ("name ⊨ dob" and "dob ⊨ postcode") with the existing serialisation engines and the Wrap helper. It then fetches name through findAttribute and loads its aggregates. Load order is not part of the contract, so I sort before comparing. Asserting on exactly those two statements also checks that nothing is duplicated or missed at the second hop.